A site's sitemap comes back without the site's own pages. A page that exists only on the site, with no matching page in its site network, never appears in the sitemap. Such pages should be listed, because otherwise a standalone site's sitemap is empty.

In SitemapHelper, site pages are paired by URL with the network's pages. The pair is added only when both sitePage and siteGroupPage are non-null, and the comment there says so outright. A site with no network counterpart therefore loses every page. The fix is to add the pair whenever sitePage exists and leave siteGroupPage null. Whatever reads the tuple later probably has to tolerate a null network page, and that still needs checking. While I'm in this area, the services grouping is also inverted. IsRoot is set from ParentId > 0, which flags child services as root, so it should be negated so that top-level services go to RootServicePages.

The test sets up a fresh site, "map.example", with no network pages. It creates one page, renames it to "Contacts" with the URL "contacts", and saves it. It then asserts that GetSiteMapAsync returns exactly that one URL in Pages. That covers the standalone-site case.